The Investment update routine, which compares the submitted record with the stored one and emits only the changed columns, names the null-quoting helper's parameter (`val:`) in its StartDate, MaturityDate, Notes and UpdatedOn comparisons. Nearly every other caller in the models passes that argument by position. Those calls depend on the parameter keeping that exact name, so they can break the build when the helper is reworked. The routine should read and build like the rest of the code and produce exactly the same SET fragments as before.

Today each field comparison in the update builder formats the new and old values, wraps both with Utils.valNull, and appends a fragment such as ",StartDate = " only when the two strings differ. StartDate, MaturityDate and UpdatedOn go through Utils.ToDateString first, and Notes goes in as is. Those four comparisons alone pass the value as `val:`. The other calls in this routine and in sibling models use the positional form, including Utils.valNull(Utils.ToDateString(...)) and the extension form. A named argument binds to the parameter's name, not its position, so renaming or reshaping that parameter during the wider cleanup of valNull callers would probably break only these call sites.

Dropping the name and passing the value positionally fixes this and keeps the style consistent. I'm not adding a wrapper or a second overload, because that would paper over the inconsistency. The ToString(CultureInfo.InvariantCulture) changes in other models are a separate concern. They come from properties that are probably nullable now. I'll still check the remaining valNull callers project-wide for any leftover `val:` usage.

Behaviour has to stay identical. A null date still passes through ToDateString and valNull, and a null date on both sides still compares equal, so it is skipped. A test should update an investment where only Notes changes and assert that only the ",Notes = " fragment appears. It should also clear MaturityDate and check the null rendering, and confirm that unchanged StartDate and UpdatedOn produce no fragment.